Clicking a clickable game button in the 3D world, such as a keypad key, does nothing today. The controller that should drive these buttons has empty update, initialize, dispose and release methods. A mouse press on a button should press it, and the release should let it go. Only objects on the configured clickable layers should respond. After the controller is disposed, nothing should stay stuck down.

Right now `ClickableButtonsController` declares `_pressedButtons` and has `Update`, `Initialize`, `Dispose` and `SendUpEvents`, but every body is empty, so no `ClickableGameButton` ever gets `OnPointerDown` or `OnPointerUp`. My plan is this. On left mouse down, cast a ray from `Camera.main` through the mouse position, limited to `_rayDistance` and to `LayerMask.GetMask(_clickableLayers)`. If the hit collider has a `ClickableGameButton`, record it and call `OnPointerDown(null)`. On mouse up, release every recorded button and clear the list. I'm not routing this through the UI event system. These are world colliders, and a masked raycast keeps a wall on the Default layer from reacting.

`Initialize` creates the list and sets `_canTrackClick`. `Dispose` clears that flag first and then sends the pending up events, so a button held at dispose time still gets its release, and later input is ignored. `Update` returns early when the flag is off, which also guards against running before `Initialize`. The test should cover several things in one run. Tapping a Keypad key gives down then up. Tapping a Default-layer button gives nothing. Disposing mid-press gives exactly one up, and presses after dispose give no more events.